Reloading the configuration on a business rule only refreshes the program's switches. The session's order options stored by the store configuration (sort entries, ascending order, purchase-order report path) stay stale. A reload, and the initial load, should pick these up too, so users see current settings.

Today ReadConfig only calls _configuration.Load(), and the initial load path calls _configuration.Load() directly before _shared.Load() when tables are not skipped. Nothing ever reads the order options into _session.Config, so values written through DbApp.Config.WriteConfig never reach the session. I want ReadConfig to also open a SqlConnection on the session's connection string (casting _session to SessionRMS, as the surrounding code probably expects) and call _dbApp.Config.ReadConfig(_session.Config, cn). Then I want the load path to call ReadConfig instead of duplicating the switch load, so both paths share one definition of "configuration". The connection is wrapped in using so it closes even if the read throws.

Doing this inside ReadConfig, rather than adding a separate method, keeps existing callers working and has them pick up the options automatically. The summary comment should state both parts. A test should write options through DbApp.Config.WriteConfig in a committed transaction, call ReadConfig, and check that SortEntries, Ascending and PathPurchaseOrder on Session.Config match what was written.